The custom controls no longer compile against the current control interfaces, and valrevexGbeMacDelete is one of them. Its Implements clauses still point at members of DatapointCustomControl that have moved or been dropped. OnHelpDescriptionChange now belongs to valrevexCustomControl. GetValueArray, GetIndicesArray and ValueTag are no longer interface members. Cancel is now expected on DatapointCustomControl. The control's declarations need to match the interfaces again so the project builds, without changing what the control does at runtime.

Right now valrevexGbeMacDelete ties GetValueArray, GetIndicesArray and ValueTag to DatapointCustomControl through Implements clauses, and it routes OnHelpDescriptionChange through that same interface. Its public Cancel sub implements nothing. The interface definitions have probably been reorganised, so these clauses now name members that are gone or in the wrong place. The other controls (valrevexTsiStm4, valrevexFormCRelay, valrevexTsiOC3) are being realigned the same way, which backs up that reading.

The fix is to redeclare, not rewrite. GetValueArray, GetIndicesArray and ValueTag keep their bodies and stay as plain members, because callers reach them through the class and may still use them. I drop only their Implements clauses. I don't delete them, since the edit-tracking logic in GetValueArray and GetIndicesArray (the m_IsEdited branches) still looks useful and other code may call it directly. The help event moves to valrevexCustomControl.OnHelpDescriptionChange and keeps its signature, which takes a single ByVal msg As String. Cancel gets Implements DatapointCustomControl.Cancel. Its behaviour stays the same: when m_IsEdited is set it clears the flag and restores values, and ProcessComplete is raised either way, as its doc comment says.

I still need to check that the Cancel signature in the interface matches this parameterless sub. I also need to check that the event's delegate shape matches what valrevexCustomControl declares, because other controls use a HelpChangeHandler form there. Any members still marked Implements DatapointCustomControl, such as OnValueChanged, have to exist on that interface. The test should confirm that the project compiles, that the form manager can call Cancel through the interface, and that help-text changes still reach subscribers.